In the multi-parameter derived value bindings, several methods use meaningless single-letter parameter names. SetParamsSynchronizingObject takes a parameter called a, and the OnParamValueChanged event handlers take object a and EventArgs b. This makes the code hard to read and out of line with the usual .NET conventions for event handler signatures. IntelliSense and the generated documentation also show nothing useful. The parameters should get descriptive, conventional names at every level of the class hierarchy. Behavior must not change.

Each derived value class in this hierarchy overrides SetParamsSynchronizingObject. The override forwards the ISynchronizeInvoke argument to its own highest parameter, such as Param2, Param3 or Param4, then calls the base implementation, so a single call reaches every parameter down to Param1. Each class also has a private OnParamValueChanged handler that ignores its arguments and calls OnParameterChanged. Both kinds of method name their parameters a and b. That hides what is passed and clashes with the sender/e pattern every .NET developer expects in an event handler.

The fix is purely a rename. I'll call the synchronizing argument synchronizingObject, which matches the method and the SynchronizingObject call it feeds. The handler arguments become sender and e. The base.SetParamsSynchronizingObject call has to be updated alongside the Param-level SynchronizingObject call at each level, because both pass the same argument. I keep the order as it is: own parameter first, then base. I'll do the rename consistently across all levels rather than only where it is most visible, so the overrides read identically. Renaming a parameter on a protected override is fine in C#; the override does not have to match the base parameter name. Callers that use named arguments could still be affected, so I should check whether any call passes the argument by name, which is probably rare for a protected method.

The same naming problem probably exists in other files in the project, such as the base class and the single-parameter variants. I need to look at those and rename them the same way so the hierarchy stays uniform. No new tests are needed for a rename, but the existing tests should still show that setting the synchronizing object on the top-level binding propagates to every parameter, and that any parameter change raises OnParameterChanged.